The GUI setup in TheoriticalQuestionDialog copies `fontSize` into a local temporary that is used only to assign the label, button and text field font sizes. The extra variable adds noise. The sizes should be set straight from the chosen font size, with no change in behaviour.

Once the branch picks `fontSize` (for example 23), the code copies it into `tmpFontSize`. It then computes `scaledWidth`, `scaledHeight` and `ypos`, and assigns `tmpFontSize` to `GUI.skin.label.fontSize`, `GUI.skin.button.fontSize` and `GUI.skin.textField.fontSize`. Nothing between the copy and those assignments touches `fontSize`, since the scaling lines only read `width`, `height`, `scaledHeight` and the screen size. So the copy always equals `fontSize`, and the temporary does nothing except suggest that the value might diverge.

I'll drop `tmpFontSize` and assign `fontSize` directly to the three skin properties. I'm not folding in any scaling of the font size here, because that would change what users see, and this is only a tidy-up. The order of the statements and the font assignments to `arealFont` stay as they are. The only thing worth checking is that `tmpFontSize` has no other uses later in the method. If that holds, the three GUI font sizes should come out exactly as before for each branch.